The per-hit change record passed to the entity change notifier, and several members it touches, have names that say nothing about their meaning. The code reads whether the target was destroyed, the shooter and target ids, the target kind, the damaged and group chunk lists, the local-player flag and the target transform, but under opaque identifiers. The same goes for the weapon handler's switch, the magazine-size lookup, the owner's machine and the scoring call. Reviewing or changing the damage and destruction flow is slow and error-prone. I want meaningful names throughout, with behaviour left exactly as it is.

The notifier's dispatch method branches on change.oht, the target kind. For Player targets it then branches on change.ohw. One branch feeds change.ohq, change.ohu and change.ohp to onEntityAdded and onEntityGroupAdded. The other branch also passes change.ohr and goes to the onPlayer* events. onChanged is raised for every Player change. When ohp is set, HandleDestroyed and NotifyDestroyed run once per change.oib, tracked in processedTransforms. TeamBase and FusionTower changes only raise their added events. The logic is sound, but I can only follow it by working out each field's role from where it ends up.

The signatures tell me the roles. HandleDestroyed and NotifyDestroyed take the target id first and the shooter id second, so ohr is the target and ohq the shooter. ohp gates destruction handling, so it means the target was destroyed. ohu is read without a null check and ohv is checked for null, so they are the damaged chunk list and the group chunk list. oib is the transform used for duplicate-destruction tracking. HandleChannelRequest removes ownerInfo.akys.transform from that set, so akys is the owner's machine. Scoring.jmw receives only the shooter id for player targets, so it adds a kill. ItemUtility.aegc fills Magazine, so it is the magazine-size lookup. handler.afos is the object whose enable method is toggled when the weapon slot turns on or off, so it is a switch. I leave that method's own unclear name alone, because I can't yet say what it does beyond taking a bool.

ohw is named for what it selects, a local-player target, and it goes to TargetIsLocalPlayer. NotifyDestroyed's third parameter is called isGroup and receives this same flag. That mismatch needs a look, but renaming a method parameter is a separate question from this field. I don't want to assume what NotifyDestroyed does with it.

I'm renaming the fields in place rather than adding comments or wrapper properties over the old names. Comments drift. Wrappers would leave two names for the same data in a plain struct that is copied around. A straight rename keeps the struct's layout and default values unchanged. A default instance still has false flags, zero ids and Priority, and null Body and transform. The struct's summary comment currently mentions oib and has to follow the rename. The inline comment in the notifier about the chunk lists' null handling must use the new names as well.

Because these are public fields and members, every reader elsewhere has to move too, or the build breaks. The mech controller registry reads ownerInfo.akys. The registry also uses the factory's creation method and the stun-observer type, so I'll rename those consistently there. Whatever constructs EntityChange probably sets these fields by name and needs the same treatment; I'll search for all writes before finishing. The compiler will catch anything I miss, which is the main reason a rename like this is low risk.

Tests should show that nothing about behaviour moves. A Player change raises onChanged even when both chunk lists are empty. A null group list is tolerated, while the damaged list is always read. The local-player flag routes to the entity events rather than the player events. A destroyed target is handled once per transform, and a repeat is logged. A channel join request makes that transform eligible again. Only Player destructions add a kill for the shooter, and TeamBase and FusionTower changes only raise their added events.